The fleet popup and the captain list each keep their own private copy of the logic that removes cloned star icons before a recycled row is refilled. This should live in one shared helper so both screens clear stars the same way and future UI code can reuse it.

In UI_FleetPopup2, setCpObj calls a private ClearStarClones on the "s4" and "s5" containers. It walks the children from last to first and destroys any whose name ends in "(Clone)". UI_CaptainList has its own ClearStars, which takes the template "xing/xing1" and destroys only siblings named exactly "xing1(Clone)". That is the same job written two ways with slightly different matching. I move the fleet popup's version into UICommon as DestroyCloneChild(Transform parent), keeping the body as it is, and call it from both screens. In the captain list I pass the "xing" container rather than the template star.

One edge case comes from the looser suffix match. Any cloned child under "xing" will now be removed, not only the "xing1" clones, so I still need to check that the container holds nothing else instantiated. Iterating backwards still lets Destroy be called safely during the loop. A test should refill a recycled row with different star counts and confirm no stale stars remain and the template stays.